The weapon shop's info and upgrade panels are no longer part of the game, yet they are still registered as prefabs the host loads alongside the other UI panels. They should stop being registered so the host no longer tries to load or reference them.

The host keeps a table that maps prefab resource paths to script types. It is grouped by comments such as "#8 town" and "#10 monster shop", and under "#9 weapon shop" it lists "Prefabs/WeaponInfoPanel" with WeaponInfoPanelScript and "Prefabs/WeaponUpgradePanel" with WeaponUpgradePanelScript. Since the weapon shop panels are being retired, these two entries point at UI the game no longer wants. Leaving them there keeps the script types referenced and makes the host keep loading the prefabs.

I'll delete both entries together with the "#9 weapon shop" comment and leave the numbering gap rather than renumber the monster shop group. Renumbering would churn unrelated lines and could confuse anyone who uses those numbers to find things. Nothing else in this file seems to depend on those keys. I still need to search the project for anything that looks up these paths or uses the two script types. If the scripts and prefabs are to go as well, that is separate cleanup. A test should confirm that the table no longer contains either weapon panel path and that the monster shop panels still resolve.